Two editor behaviours have no automated coverage. The first is "save drawing as": it should write the drawing under the new name, rename it, and record it in the project file. The second is Ctrl+PageDown, which should switch the active drawing when more than one is open. Either could break silently. The tests should drive the real commands and dialogs through the existing UI test helpers. They should check the files on disk and which drawing is current.

This test class already drives the application through ProgramHub commands. It scripts modal dialogs with the Ui helper: Fill for named controls, Answer for the dialog result, Then for arbitrary form manipulation, and Done/Seen to confirm the scripted steps ran. NuovoDisegno creates a project and a first drawing. What is not exercised is CmdSalvaDisegnoConNome or keyboard navigation between drawings. I add two facts next to the existing symbol test.

For save-as, I create project "ConNome" with drawing "Primo". I type "Secondo" into cmbFileName, click btnSave and answer OK. Then, after checking Done, I assert three things. The drawing's Nome becomes "Secondo". Secondo.mddraw exists in ProgettoCorrente.Directory. ConNome.mdproj mentions "Secondo". Checking the project file text is crude, but it pins the requirement that the new file joins the project without depending on its format.

For paging, I make a second drawing through CmdNuovoDisegno. The dialog gets tbNome "Due" and cbFormato index 1, then btnOk is clicked. I assert Done and include Seen in the message so a dialog mismatch is diagnosable. I check that DisegnoCorrente is a different object. OnKeyDown is protected, so I invoke it by reflection on the second drawing's PannelloMetaDraw with Control|PageDown. Sending real key messages would need a focused window, which is unreliable in tests. I expect the current drawing to become the first one. With only two drawings, this probably holds whether the order wraps or simply steps to the neighbour. The production code may need fixing if either assertion fails.